The suggest-a-crossword test only covers the case where the "other author" choice is left blank, so the analytics event just says author=other. A real player who picks "other" gets that choice's text field selected and the phone keyboard, types a name, and that name should be what userCrosswordSuggestion reports. The tests should drive that path end to end. The remove-ads test also skips a rule it should check: the Remove Ads button is not shown until a game has been started. Both behaviours should be pinned so they cannot quietly regress.

Right now the suggestion test taps through size 15x15 and difficulty Hard, turns OtherAuthorToggle on and submits straight away. It expects the analytics line to carry author=other. That only proves the toggle is recorded. It never checks that the free-text author name reaches the event, and that name is the whole point of offering "other". In the app, turning the toggle on selects its text field, which takes the phone's keyboard. So the scripted player should be able to type right after the toggle, with no extra tap to focus the field.

I'll add a "type Jane Doe" step between the toggle and the submit tap. The assertion then expects author=Jane Doe, device=phone. This relies on the test player sending typed text to whichever field has focus. I still need to confirm that the harness and the suggestion HUD work that way, and that the event reports the typed name rather than the literal "other". The rest of the test stays as it is: the HUD is gone after submitting, and the main menu's BtSuggestCrossword is no longer active.

For remove ads, I want the same before-and-after shape the suggestion test uses with shownBeforeAGame. At the very start, before any pack or puzzle is opened, I'll tap OnBtRemoveAdsClicked. The player's output should then contain "nothing on the screen handles 'OnBtRemoveAdsClicked'" exactly once. Counting that message is simpler than searching for the button object, because a hidden button just has no handler. I'll count right after this tap, so the later tap, after a game, doesn't count. The existing flow continues unchanged: start a game, tap the button, expect the $1.99 confirmation, then the failure, then restore.

Alongside this, the saved-time test in the other file needs a new "quit" step, so the player harness probably has to change with these tests. The tests should pin three things: the typed author name appears in the analytics event, the Remove Ads tap finds no handler before a game, and the remaining assertions still hold.